The new pop-up message form reads its notices through its own message business class, separate from the trade business class the till uses for everything else. Message loading should go through the trade business class, and the form must show the same notices it shows today.

Today FrmNewPopMsg holds a MsgBc instance as _msgbc. On load it calls GetMsgList() once to fill _msgnotificationlst and never reloads it. A null or empty list shows nothing and leaves the count unchanged. I want the form to use TradeProdBC, the class the cashier screen already drives. I will make the field a TradeProdBC and load the list with GetAllMsgList(0). I keep the field name so the rest of the form is untouched. I construct a new instance, as the form does now, rather than using TradeProdBC.Instance. I still need to check whether that choice matters for any shared state.

The argument 0 has to select the same set of notices GetMsgList returned. I need to confirm that in TradeProdBC, and also confirm its return type is still List<messagenotification>. The null and empty guard stays as it is, and so does the load-once behaviour. Any other callers of MsgBc need a look before that class can go. A test should pin down that the pop-up receives the same notice list as before, and that an empty result leaves the count unchanged.